LINQ queries that use GroupBy cannot be translated correctly today. A group-by set receives an alias like any other set, but the mapping tracker shared by the translation passes has nowhere to keep group-bys by alias. So a later reference to the grouping, such as the key of a group (g.Key), has no way to find the group-by it belongs to. I want group-by sets kept by alias so that later passes can resolve such references and GroupBy queries translate to proper SQL.

The mapping tracker keeps several per-alias stores: derived tables, typed view expressions and group joins, each in a dictionary keyed by SetAlias. It also keeps sets of typed view and plain SQL types. When a set expression gets a new alias, it registers itself through its NewAliasAssigned override. The new GroupByExpression does this by calling mappings.AddGroupByExpressionForAlias. GroupByKeyReferenceExpression holds only the alias of its group-by, so some later pass has to turn that alias back into the GroupByExpression, including its Key projection. At present there is no store for this.

I am adding a _groupByExpressionsPerAlias dictionary next to the group join store and initializing it in the constructor. The registration method uses the indexer rather than Add, as AddTypedViewExpressionForAlias does with its store. That way, when a set is re-aliased or re-registered, the existing entry is overwritten and no duplicate-key exception is thrown. The lookup, FindGroupByExpression, uses TryGetValue and returns null when nothing is registered, so callers can tell a group-by alias apart from any other alias without catching exceptions. I considered reusing the group join store, but group joins and group-bys are different node types with different shapes, and a separate typed store keeps lookups simple. I am not adding a type set as the typed view path does, because nothing yet needs to look up group-bys by .NET type.

Callers still need checking. The pass that handles GroupByKeyReferenceExpression, probably together with DerivedTableFieldInjector, must use the lookup and decide what to do when it gets null. A test should register a GroupByExpression under an alias and find it again. It should also check that an unknown alias returns null, and that registering again under the same alias replaces the earlier entry.